The card detail panel still refers to role names that the rest of the game no longer uses. Healer and support cards need to read and look right again, and the panel needs to agree with the compact card view. A healer card should show a green type chip, the "回復力" label and a green power number. A support card should show an accent-coloured type chip. Every other role should show a red chip with "攻撃力".

The detail panel decides three things from `card.Role`: the type chip colour, the power label, and the power number colour. It tests `Role.Healer` for the green chip, the "回復力" label and the green power number, and `Role.Buffer` for the accent-coloured chip. Any other role gets `Theme.Danger` and "攻撃力". The compact card view and its tooltip text now compare against `Role.Heal` and `Role.Support`. That probably means the role enum uses those members now, and this panel either fails to compile or lags behind. I still need to check the enum to confirm that `Healer` and `Buffer` are really gone and were not kept as aliases.

The fix is only to retarget the four comparisons to `Role.Heal` and `Role.Support`. The colours, the label text, the chip widths and the layout stay the same. I am tempted to move the role-to-colour mapping into one shared helper, since the card view repeats the same ternaries. I'm leaving that for now so the change stays small and the behaviour is easy to check against the card view.

I should also search the project for any other remaining `Role.Healer` or `Role.Buffer` uses. `RoleNames.JapaneseName` in particular must handle the current members.

A test should open the panel for a Heal card, a Support card and one other role. For Heal it should check the chip colour, the label "回復力" and the power colour. For Support it should check the accent chip and "攻撃力". For the other role it should check the Danger chip and "攻撃力".